Deleting rules does not clean up correctly. The delete path checks rule types under names that no longer match the rule categories in use, so enrollment rules do not get their scheduled jobs removed. The compliance rule IDs collected for follow-up cleanup also pick the wrong rules. The delete path should act on the right rules.

In the delete routine I load the rules by ID. For each rule whose RuleType is AutoEnrollment, the scheduled jobs are removed before the stored schedule, one rule at a time. After that, I build ruleIdsToDelete from the rules typed EmailNotifications and then call RulesDatabaseService.DeleteRules. The rest of the service now branches on the categories Enrollment, Action, DataCollection, Compliance and IndividualAutomation. That is true of the permission mapping and of rule loading, where Enrollment goes to CreateEnrollmentRule and Compliance to CreateComplianceRuleAsync. So these two checks should test Enrollment and Compliance. I keep the structure as it is and only align the type names.

The selection for ruleIdsToDelete stays lazy over the in-memory list, with no ToList. It only reads rules that are already loaded, so deleting from the database first does not change what it returns. Other places that still use old type names probably need the same alignment. A test should delete a mix of rule types and check two things: only Enrollment rules get their schedules removed, and only Compliance rule IDs come out in the follow-up set.